The collision XML writer no longer compiles against the reworked scene model: the material index on child bound triangles now goes by a different name. It needs to build again and keep writing each triangle's material into the Polygons output exactly as before.

When the writer emits the Children of a composite bound, it writes vertices relative to the child's box centre and then turns each entry in child.Tris into a Triangle element. That element's m attribute is read from t.m, next to t.a, t.b and t.c. The shared model is being renamed for consistency: archetype kinds, LOD levels, asset types and the InteriorPortal constructor all change in the scene builder. The triangle's material member is probably renamed to mat as part of the same pass, so t.m no longer resolves.

The fix is to read the material from t.mat. The XML attribute stays m, because that is the output format, not a C# identifier. I leave the vertex and flag attributes alone, and f1, f2 and f3 still write 0. Any other code that reads the old member name probably needs the same fix. A test should write a composite bound whose child triangles have non-zero materials and check that each Triangle's m attribute holds that material index.